The printed report's per-stage summary table understates the maximum wall shear. Below a tieback the shear jumps by the support force, and the table can miss that peak. The summary should show the same largest shear, with its sign, that the analysis window reports as shear max/min.

In the summary table of the report module, row 2 for each stage n takes Math.Round(MaxAbs(WR.VI, n), MyI.RoundF). MaxAbs presumably returns the value of largest magnitude across the elements. But VI holds only the shear at the start node of each wall element. Where a tieback applies a concentrated force, the shear jumps at that node. So the governing value can sit at the J end of the element just above, and the table misses it. The analysis window's shear max/min already looks at both ends.

I'll take MaxAbs of both WR.VJ and WR.VI and keep whichever has the larger absolute value, sign intact. That matches how VmaxST/VminST are reduced to one signed value. I keep VI when the magnitudes tie. The moment, deflection and stress columns stay as they are. The test should run a one-tieback project, build the report and check the final stage's shear cell. That cell should equal the rounded signed larger of VminST and VmaxST.